In the image-size setter of the image draw item, the check for an unrotated image casts the rotation enum to an int and compares it with 0. The adjacent Rotation180 case compares against a named value instead. I want the check to read consistently and say "Rotation0" plainly, so the swap-width-and-height rule is obvious to whoever reads it next.

When ImageSizeType.ImageSize is chosen, the setter sizes ImageRectangle to ImageObject's pixel width and height. It swaps them unless the angle is unrotated or Rotation180. The unrotated test is written as (int)ImageRotationAngle == 0, with odd spacing, next to a proper enum comparison for Rotation180. That only works because the zero member of RotationAngle happens to be the unrotated one. It hides intent, and it would silently break if the enum's underlying values were ever renumbered. The comment also speaks of "the angle's value is 0", which matches the cast rather than the enum.

I'll compare directly against RotationAngle.Rotation0 and reword the comment to name Rotation0 and Rotation180. Before relying on that, I should confirm that Rotation0 exists in RotationAngle and is currently 0, so behaviour doesn't change. Nothing else needs to change. A test should check that a 200×100 image keeps 200×100 at Rotation0 and Rotation180, and becomes 100×200 at Rotation90.